Plate validation in the stencil is tied to fixed lengths: only 6 characters (typed without separators) or 8 characters are accepted, and anything else is rejected, even when the stencil's segments describe a different layout. Also, when the segments cover fewer characters than the input, the extra characters pass unchecked. The input should be valid only if it fills the segments exactly.

Right now Validate switches on plate.Length. For 6 it walks this.Segments, skipping the '-' segments and matching the rest character by character. For 8 it walks the segments in the same kind of loop, and every other length goes straight to false. Neither walk checks where the index i ends up, so if the segments account for fewer characters than the plate has, the leftover tail is never looked at and the method returns true. The comment on the 6 case admits this. The fixed 6 is also just an assumption about one plate format.

I'll make the separator-free walk the default branch for any length except 8. After each walk, the method returns false unless i equals plate.Length. I'll keep the 8 path. Null plate or null segments still give false, and the summary comment needs new wording. Tests should cover input that fills the segments exactly at 6 and at other lengths, input with trailing extra characters, and input that is too short. Separately, the red-background call to RenderBorderWithRegionSeparator does not pass this.BorderBrush, so the border brush is probably missing there. I'll pass it, and check that the parameter order matches the method and its other callers.